The Android search fragment no longer builds against the current shared Syroza.Selbevio library. That library changed underneath it: SelbevioServices is no longer a namespace, the Media namespace the fragment imports is gone, the IsNullOrWhiteSpace string extension it calls is no longer available, and several helper parameter names it passes by name have been renamed. The fragment needs to compile again and keep its current behaviour: the same search, header and animation handling. Until then the Android app cannot be built.

The fragment still imports Syroza.Selbevio.SelbevioServices as a namespace, and it imports Syroza.Selbevio.Media. In the shared code, SelbevioServices is now a static class holding members such as WebService, so a plain using directive no longer resolves. Switching to a static using keeps every unqualified reference working without touching each call site. The other files that need this are handled the same way, or, where only one or two members are used, by qualifying them as SelbevioServices.WebService. The Media import is simply dropped. I need to confirm nothing in this fragment still needs a type from it.

HandleQueryTextChange calls Text.IsNullOrWhiteSpace() twice. That extension no longer resolves, so I use string.IsNullOrWhiteSpace(Text), which gives the same result. The early return when the trimmed text is blank or shorter than 3 characters stays as it is. Several calls pass named arguments whose parameter names have changed. AnimateHeader(show: true) in the touch handler and the RunAnimation callbacks (onAnimationStart, onAnimationRepeat, onAnimationEnd) are affected. For AnimateHeader I pass the value by position. RunAnimation now takes animationStart, animationRepeat and animationEnd, and I use those names so the end handler still hides the header only after the collapse finishes.

ShowHeader in DisplayMainViewAndHeader previously received show and animated: true by name. I am reducing it to a single positional argument. That relies on ShowHeader's default for animation, and I still need to check that the default animates; if it does not, the portrait header would snap instead of sliding. A test, or at least a manual check, should confirm four things: typing under 3 characters does nothing, a blank query counts as clear text, touching the search field expands the header, and collapsing still animates before the header goes away.